When the shop sends reward point or prepaid card history to head office, head office stores the history rows but its balances are not reliably kept in step with them. A member's point total or a card's remaining amount held there can go stale, so the next online look-up (redeeming points, paying by card) shows the old figure instead of what is left. The shop should also record which rows head office actually accepted. The wanted outcome: each accepted row moves the head office balance exactly once, accepted rows are marked as sent at the shop, failed sends leave rows unmarked, and resending already-sent rows changes nothing.

Today the shop-side flows (taking back a points payment with DeletePaymentByRedeemFromList, taking back a prepaid payment with Prepaid_DeletePaymentByPrepaidFromList, online redeem, PayByPrepaid) push their history rows to head office, and the existing test only checks that head office now has a RewardPointHistory or PrepaidCardHistory row with the right amount and that the local point total is correct. Nothing in that test checks head office's RewardPointSummary.TotalPoint or PrepaidCardInfo.CurrentAmountMoney, and that gap probably hides the bug. Online look-ups read those head office figures, so a cashier who redeems 30 of 640 points and then looks the member up again should see 610, not 640. The same goes for a card that paid 120 of 300.

I plan to have head office apply each incoming row's signed amount to the matching balance when it stores that row. The signs are already correct in the stored values. A void of a points payment (type 4) carries +40 and brings 60 back to 100. A redeem (type 3) carries −30. A prepaid payment (type 2) carries −120, and a prepaid void carries +25. I could instead rebuild the balance at head office by summing history. I reject that because head office balances can exist with no history behind them. In the new tests the member starts with 640 and the card with 300, and no history is seeded, so a rebuild would wipe those figures out.

Applying amounts as deltas brings a duplicate problem. The shop may resend rows it already sent, for example after a lost reply. The delta must apply only when the row is new at head office, so the insert and the balance update both need to hinge on whether that history row (by transaction, computer, type and member or card) already exists. I still need to check how head office currently handles duplicate keys. It may already ignore them quietly, and in that case I have to detect that nothing was inserted rather than update the balance anyway.

On the shop side, a row should get AlreadyExportToHQ = 1 only after head office confirms it. Rows that were never sent must stay at 0: the held payment's own type 3 row, the paid-back type 6 row, and package PK2, which was not part of the send. When head office rejects a package send, which the existing failure test provokes, the package's flag also has to stay 0 so that a later retry picks it up. Packages and package details follow the same marking rule as history, even though they carry no balance.

The tests pin down the whole behaviour. In the existing mixed test I seed head office with the same balances the shop holds, then assert 100 points and 100 on card 3 after the two take-backs. I read every flag at once as a single ordered string across reward history, prepaid history, packages and package details. Then I resend the reward and prepaid history rows already flagged as sent through SetRewardPointOrPrepaidCardHistoryDataSetToHQ. After that resend both balances must still be 100 and the flags must be unchanged. The package failure test gains an assertion that the flag stays 0.

Two new UI-driven tests cover what the cashier actually sees. In the first, the member is looked up, a product is redeemed, and the member is looked up again in frmRedeemPointTransaction, and the displayed totals must read 640.00 and then 610.00. In the second, a card is paid in frmPayByPrepaid on one bill and looked up on the next bill, and the amounts must read 300.00 and then 180.00. Both tests also check the head office history row, the head office balance, and for the card the shop's export flag.